Starting the microphone can report success when nothing is actually recording. The method returns the source id even if the recorder fails to start, which leaves the packet handler attached and the outgoing socket running. A second start after joining a different event keeps sending to the first event's floor address. The wanted behaviour is this: a failed recorder start is reported as an error and cleans up after itself, and every start speaks to the currently joined floor.

Today StartRecordAudio builds _ipAudioChannelRecorder only inside the block that creates _audioChannelRecorder. Because the UdpSocketOut is reused, the endpoint is set once and a later start with a new ip and portFloor still targets the old floor. I'll move the endpoint assignment out of that null check so it is rebuilt on every call. I could recreate the socket each time instead, but that is unnecessary, because only the destination changes. After subscribing NewAudioPacket, the method calls _recorder.StartAudioRecord() and ignores its result, then returns idSource unconditionally. I'll use that result as the state. On failure I'll unsubscribe the handler and stop the socket so the subscribe/unsubscribe pairing with StopRecordAudio stays balanced. A later stop should then be harmless, though it's worth checking that removing an already-removed handler and stopping an idle socket don't throw. The method returns -1 on failure, and the doc comment should say so. Separately, in the output-unit switch, nulling _audioChannel after Dispose avoids touching a disposed object later.

Tests should cover three things. First, releasing the underlying AudioRecord makes the start call report the start-record error, and a following stop still succeeds. Second, a second start after rejoining an event whose speaker port changed sends packets to the new floor. Third, muting produces silent packets. That last one depends on the recorder-side copy of the silence buffer rather than on this method.